The game-over screen code carries clutter. Several locals are read and never used: the player's coin total, and the collected-treasure arrays and counters in the rank check. A rank calculation also wraps an integer division in a float floor. Tidy it without changing behaviour.

In GameOverMaster, the coin check reads SceneController.controller.MyCoins into myCoins, but only currentCoins and highCoin take part in the comparison. In CheckNewRank, three locals are read and never consulted: treasures from gameManager.CollectedTreasure, newTreasureSize from gameManager.TreasureCounter, and collectedTreasures from SceneController.controller.Treasures. The rank logic depends only on myTreasureAmount, rankSize and SceneController.controller.Rank. I'm dropping the unused reads. They are plain property reads, but I should confirm those getters have no side effects worth keeping.

The newRank line wraps numberOfCollectedTreasures / 5 in Mathf.FloorToInt. Both operands are int, so C# already does integer division and truncates before the float conversion. The floor adds nothing. Truncation and flooring would only differ for a negative count, and the call sees the already-truncated int anyway, so the plain expression gives identical results. Other scripts are getting the same kind of cleanup, such as redundant GetComponent calls on fields that already hold the component type. A test should pin down newRankAmount for treasure counts on and just below multiples of 5.